Several helper methods in the MongoDB data-access class assign a result to a local variable and then return it on the next line. This adds noise without adding meaning. Tidy these methods so each one returns its expression directly, and keep the behaviour exactly as it is.

Right now GetDatabase stores GetMongo() in a local named server and then calls GetDatabase(dbName) on it. The collection-name helper puts typeof(T).Name.ToLower() into name. The list query keeps query.ToList<T>() in ret, and the single-item lookup keeps Where(where).FirstOrDefault() in ret. The paged query in the sibling file does the same thing with items. None of these locals is used again, so each one can become a direct return. The existing comments still apply: null when nothing matches, and lowercased type names such as "list`1".

The one thing I have to keep is ordering. The ToList and FirstOrDefault calls must still run inside the using block, and in the paged case before the finally block closes the connection. Returning the expression from the same place keeps that. I'm not changing signatures or logic, so callers need nothing new. Existing tests on names, empty results and skip/take paging should still pass, and that is enough to show the behaviour is unchanged.